The login form decides whether a user was kicked out by comparing the response's error code to the bare string "103". Other parts of the code also hard-code error codes as literals. Those checks should use one shared, named definition of each code, so meanings stay consistent and a typo can't silently break a check.

In the login handler, after LoginPwd() returns, the form compares response.ErrorCode to "103" and, on a match, goes into SecondLoginPwd(response). That literal only means "kicked out" to someone who already knows the protocol. The same habit shows up elsewhere: "0" in IsError, "901" for deserialization failures, "996" for no network. If a literal is mistyped or a code changes, nothing fails to compile and the check is simply never true. So I want named constants in TalriLix.BaseBLL.Model.Constant, with this check using TalrilixErrorCode.KickOutStatus.

I'm keeping them as string constants rather than switching to an enum. ErrorCode is a string that comes from server responses, and changing its type would affect every response class. The constant must hold exactly "103", or the second-login path stops working. A test should check that a "103" response still triggers SecondLoginPwd and that other codes don't.